Two timing bugs make play feel broken. A second 2x bonus, picked up shortly after the first has ended, can stop doubling points well before its ten seconds are up. Pressing Play right after Pause can leave the game frozen. Each bonus should last its full time, and Play should always resume.

In InGameGUI, the 2x block runs while Menu.forbonus2x is set, and the flag stays set until forbonus2x clears it 10 s later. So forbonus2x is probably queued again on every pass, not once per bonus. Those stale calls keep firing after the first bonus ends and cut the next one short. The fix is to queue it only when it is not already pending, so each pickup gets one timer. Pause works the same way: it schedules forPause 0.5 s ahead. A Play within that window sets Time.timeScale to 1, and then forPause stops time again. Play should cancel that pending call.

I am adding two tests to the existing cases. The first sets forbonus2x after the first bonus has lapsed, waits 3 s, taps, and expects the score to rise by two (3 to 5). The second clicks Pause and then Play at once, waits past 0.5 s, and expects Time.timeScale to still be 1.